The private fields of the PST reader have names that carry no meaning. The file stream, its binary reader, the block-table and property-mapping dictionaries, the recorded file length and the four lists of page and heap marker offsets all look like random letters. The doc comments are the only way to tell what a field holds. This makes the recovery code hard to read and review, and easy to get wrong when changing it, because the page-validation logic is spread across several files. Each field should have a name that says what it holds. Behaviour must not change.

The reader class keeps its state in private fields. They include a FileStream and a BinaryReader over the PST file, a dictionary of block-table entries keyed by Int64, a dictionary from property tag to MapInfo, a long for the file length recorded by Open, and four ArrayLists of offsets. Those lists hold node-table page markers, block-table page markers, heap markers and permuted heap markers. Only the doc comments tell them apart, because the names are cg, ch, cj, uYrw3FD47l, rc4wo6NF2H and similar. One neighbour, _dicNodeNBT, already has a readable name, and that gives me the convention to follow.

Code like the leaf-page check in another file shows the cost. It reads this.cg.Position, ch.ReadByte() and nTfwY38GpL[index], so I have to hold a mental table of what each token means. The real logic is hard enough already: walking backwards, the m-496 to m+16 window, and the entry count, max entries, entry size and level checks.

I will do a pure rename and leave the logic alone. cg becomes fsBuff and ch becomes brBuff. cj becomes _dicNodeBBT, which pairs with the existing _dicNodeNBT. uYrw3FD47l becomes _dicPidToPropID and rc4wo6NF2H becomes lFileLength. The four marker lists become nodePageMarkers, indexPageMarkers, heapMarkers and compressibleHeapMarkers. For the last one, the doc comment says "permuted", but I will name it after the compressible encoding mode that the page-reading code already mentions. I thought about rewriting the types at the same time, such as swapping ArrayList for List<long>, since every access casts to long. I decided against it. That would change how the lists are boxed and compared, and it should not ride along with a rename that is meant to be provably behaviour-neutral.

These fields are private, but the class probably spans several partial files. Every use has to move together: the two constructors that build the dictionaries, Close, the descriptor loop that checks TryGetValue and DataBlockOffset + DataSize against the stream length, the block-list and page readers that Seek and ReadBytes, the property-tag lookup, and the marker-validation loops. A missed use will not compile, so the compiler finds the gaps for me. The one case it cannot catch is reflection or serialization that looks up a field by its string name. That still needs a look across the project before I rely on the build alone.

There are edge cases to keep exactly as they are. The backwards RemoveAt walk over the marker lists must stay. The bounds on the page window must stay. In the descriptor loop, the block-table and node-table pointers are both checked as > 0 and both looked up in the same dictionary, and they must stay that way. Close must still null-check brBuff before fsBuff in the same order. I am not touching any of those expressions, only the identifiers inside them.

For verification, the whole solution must build cleanly. A recovery test over a sample PST should yield the same descriptor rows, the same recovered pages and the same rejected markers as before the rename. A unit test on the marker filter is also worth having. It should pin down that a marker whose window starts before 0 or ends past the stream length is dropped, and that a page failing the count, max, size or level check is removed from indexPageMarkers.